The work order view model misbehaves in three ways. The collapse/visibility indicator doesn't update in the UI when it changes. A fresh query (type "1") clears the bound grid data from a background thread. Restoring the saved result set hands the grid the same table instance, so later edits corrupt the saved copy. All three should be fixed so the view stays consistent and the saved data stays untouched.

The Visible setter raises PropertyChanged with "visible", lowercase. WPF bindings match property names exactly, so anything bound to Visible never refreshes. Raising "Visible" fixes it. In the query routine, the BackgroundWorker's DoWork handler calls this.Data?.Clear() when type is "1". Data is probably bound to a grid, so clearing it off the UI thread can throw or leave the view inconsistent. I'll move the clear ahead of creating the worker, where we are still on the calling thread and probably the UI thread. The database Query call stays in DoWork so the screen remains responsive. I'll also update the comment to say the clear now happens before the worker starts.

In the restore path, this.Data = SaveData makes both names point to one DataTable. After that, edits, filters or the next type "1" clear would wipe the saved snapshot. Assigning SaveData?.Copy() gives the grid its own table. One edge case remains: if SaveData is null, Data becomes null and TotalCount's Rows access throws. The surrounding try presumably catches that, but it's worth a look. Tests should check three things: the "Visible" notification fires, the clear runs before the worker starts, and SaveData keeps its rows after Data is cleared.